On the graphics settings tab, the first click on the V-Sync, FPS-limit or shadows toggle after the settings load is sometimes ignored. This happens when the saved value already matches the toggle's state. Every user click should take effect immediately, so the checkboxes reliably change these settings.

In `LoadSettings`, `GraphicsTab` sets `vSyncNotTriggered`, `fpsNotTriggered` and `disableShadowsNotTriggered` to true before it writes each toggle's `isOn`. The flags are probably there so the handler (`Check`, which is wired to `onValueChanged`) can ignore the change made by loading. But assigning `isOn` only raises `onValueChanged` when the value actually changes, which is probably true of the Toggle used here. When the toggle already shows the saved value, nothing fires and the flag stays true. The user's next real click is then the one that gets swallowed.

I will arm each flag only when the assignment will really flip the toggle: compare the current `isOn` with the loaded value just before assigning. I considered clearing the flags after the assignment, but that depends on the handler's reset logic. The comparison is simpler and keeps both cases correct.

A test should pin the case where the toggle already matches the saved value, on load and on reload. After that, a single click on each toggle must change the setting, and the setting must still persist.